The two-byte setting built by Par_Vo464 (size 2, maximum 65535, default 21) is declared as ParameterType.V_FLOAT. The same kind of setting appears across many product descriptors. It should be typed as ParameterType.DPT everywhere so these values are typed consistently throughout the product database.

Today Par_Vo464 calls Initialize with id 317, size 2, maximum 65535, object value 21, the variable from Var_Vo464.Create() and the text key "Text_Valueforobject12". It tags the parameter as ParameterType.V_FLOAT. The comment above the call notes that it is the only entry in the document with size 2 rather than 1. The problem is the type tag, not the sizing: 2 bytes with a 65535 maximum reads as a packed two-byte value. Whatever switches on ParameterType probably treats V_FLOAT differently from DPT, though that handling still needs a look. So I change only the type argument to ParameterType.DPT. I keep the id, the size, the maximum, the default and the variable as they are, rather than resizing the value or swapping the variable to suit a plain float.

The same pattern, size 2 with 65535 and default 21 tagged V_FLOAT, recurs in many other descriptors, including Par_Vo973, Par_Vo929, Par_Vo1482, Par_Vo962 and Par_Vo840. I should search for every such Initialize call and give each the same edit. Several nearby comments name the type as Float, Float2 or Compose and may need rewording. A test should create Par_Vo464 and check three things: it reports ParameterType.DPT, its size is still 2, and its default is still 21.